When the app sends a command to its Windows service and the service never answers, serviceRunCommand blocks forever. It waits for the service to connect back on the response pipe, and nothing ends that wait, so the UI hangs. The command call should give up after a few seconds when there is no answer. It should then behave like an I/O failure: stop the service and leave the default result, so the caller can carry on. The ServiceController objects used to start and stop the service should also be released once they are used.

Right now serviceRunCommand makes a plain CancellationTokenSource, so the token is never cancelled. The task writes serviceCmd.command on "vApp2Pipe" and then awaits WaitForConnectionAsync on the "vApp2PipeResp" server. The caller blocks on .Wait(). If the service takes the command but never connects back, nothing ends that wait. Only an IOException is caught, and it calls serviceStop so the caller sees the default result. A missing answer never turns into such a failure.

I'll build the source with a 5000 ms timeout, so the same token that is already passed to Task.Run and WaitForConnectionAsync fires on its own. Passing the token is probably not enough everywhere, though. On Mono a pending wait may not watch the token once it is waiting. So I'll also register pipeServer.Dispose on the token, because closing the pipe ends the wait anyway. That can surface as an ObjectDisposedException, an OperationCanceledException, an IOException or a TimeoutException, depending on the runtime and the step. The filter therefore catches IOException, TimeoutException, or any exception once token.IsCancellationRequested is true. All of these go to the same serviceStop path, so the default result stays. One edge case: if the token is already cancelled when Task.Run starts, the task never runs, and .Wait() throws on the caller's side. I still need to look at whether that can happen within 5 s in practice. While I'm here, serviceStart and serviceStop get using declarations for their ServiceController.

The test should set a known result and run the command with nothing listening on "vApp2Pipe", then check that the result is unchanged. It should then host a fake "vApp2Pipe" server that accepts the connection and never answers. serviceRunCommand must return within a generous bound, and the result must stay at the default.